Several of the main window's menu and toolbar commands are wired to control names that the form does not declare, so the form will not build and those commands are dead. The affected commands are new delivery note, new invoice, the three "copy as" commands, the options dialog, bulk item registration, exit and slip printing. Each click should again run its existing routine with no change in behaviour: the five-editor cap, the single registration window, the exit prompt and the printer check all stay as they are. Until then the application cannot be built or used.

In this part of MainForm, each routine is bound to its control through a Handles clause. Some examples: NewDeliveryNote on mnuNewDeliveryNote, CopyAsInvoice on mnuCopyInvoice, ShowOptionsDialog on mnuOptions, HandleExitRequest on btnEnd and PrintDenpyo on btnPrint. A Handles clause only compiles against a WithEvents field, and the controls the form actually declares carry other names: MenuItem33 through MenuItem37, NewItemSoloMenuItem, NewSetMenuItem, ButtonTwo and ButtonThree. The descriptive names used here do not line up with those fields, so the compiler rejects the clauses and the commands cannot fire. The other partial files of MainForm have the same mismatch with their own handlers, such as OpenHomepage, CloseAllWindows_Click, the print-page handlers and the report openers. The whole class has to be brought into line together, or the build still fails.

I could rename the declared fields to the descriptive names instead. That looks tidier, but those fields live in designer-maintained code and are referenced from the layout and initialisation code. Renaming them means touching code the designer regenerates, and it would spread well beyond these handlers. I could also drop Handles and attach the routines with AddHandler during load. That would break with the convention every other handler in the class follows, and it would add startup wiring that can drift out of step. The least invasive fix is to point each Handles clause at the field that really exists and leave the routine names and bodies alone.

The risk is in the mapping itself, because the target names say little. MenuItem33 versus MenuItem34, or ButtonTwo versus ButtonThree, only make sense once I look at each control's text and position in the designer. If I swap them, everything compiles but the wrong command runs: exit would print, or a new invoice would open as a delivery note. So I will check every pairing against the control's caption before settling it. I also need to watch for double wiring. MenuNewDeliveryNote_Click and MenuNewInvoice_Click in another partial file already forward to NewDeliveryNote and NewInvoice from their own menu items. If the same control ended up bound both there and directly here, one click would open two editors and eat into the five-editor cap. The same check applies to PrintDenpyo on ButtonThree and OnPrintRequested, which moves to ToolButton05 elsewhere. Those must be different controls.

Behaviour inside the routines stays the same. NewDeliveryNote and NewInvoice still count open frm_20_DenpyoInput children against the cap. The copy routines still look only at the slip list or the editor. OpenItemDetail still focuses an existing registration window rather than opening another one. HandleExitRequest still ends the process only when there are no MDI children, and otherwise closes just the active child. PrintDenpyo still stops early when there is no printer or when the editor has IsConfirmed set.

Beyond this file, the remaining MainForm partial files need the same treatment, and I still need to look at whether any code elsewhere refers to the old control names. That would include code that enables or disables menu items by name, for example. Those references would break in the same way and should point at the real fields too.

For verification, the first bar is a clean build with every Handles clause resolving. After that, each control should be clicked once to confirm it runs the intended routine exactly once. A sixth delivery-note editor should be refused under the five-editor cap. The registration command should focus an existing window rather than open a second one. Exit should behave as described above, both with and without children open. Print should stop early with no printer installed.